Two integration test classes each build their own mocked posted file, a helper named `upload` in one and `picture` in the other, with identical setup. I want one shared helper that both use, so that any change to how uploads are faked happens in one place.

This test class has a private static `upload(fileName, contentType, bytes)`. It mocks `HttpPostedFileBase` with Moq, stubs `FileName`, `ContentType` and `ContentLength`, and has `SaveAs` write the given bytes to the path. The personal-page tests have a private `picture` helper that does the same thing under another name. The duplication exists only because each class grew its own copy. Both classes already derive from a common test base that provides `controller_for`, so that base is the natural home. I'll make the helper `protected static` there, keep the name `upload`, and add `using Moq` to the base.

After that I delete the private copy here. This class's calls to `upload` then resolve to the inherited one with the same signature, so these call sites need no edits. In the personal tests I remove `picture` and change its two `UpdatePicture` calls to `upload`. The base file probably already imports `System.IO` and `System.Web` for `File` and `HttpPostedFileBase`, but that needs a check. No new test is needed. The existing upload and picture tests should still pass unchanged, which confirms the shared helper behaves like both old ones.